Slot components can reach the game state machine, but they have no direct way to get the current and previous spin responses it holds. The base property's name also clashes with a typed listener base that wants to hide it with a machine-specific type. Components should read both responses easily, with naming consistent across the component hierarchy.

Today the slot component base exposes the machine's state machine as a protected property named StateMachine, set in InitializeStateMachine from GetStateMachineInternal. A component that wants the spin responses has to go through StateMachine.MakeRequest itself and deal with the null case before initialization. A new generic listener base wants to re-declare the state machine with `new`, typed as its own TStateMachine, under the name GameStateMachine. That only hides the base member if the base property has the same name. So I am renaming it to GameStateMachine rather than giving the derived class a different name.

I am also adding CurrentResponse and PreviousResponse, which read from GameStateMachine?.MakeRequest with null propagation. They return null until InitializeStateMachine runs. Subclasses that still use StateMachine have to be renamed too, and I still need to check which ones do. A test should confirm that both responses are null before initialization and that afterwards they mirror MakeRequest.